The watermark folder setting only works when it holds an absolute path. When it is set relative to the app, as is natural for a folder under wwwroot, adding watermarks resolves it against the process working directory instead of the app's content root. It then fails or finds nothing. Relative settings should resolve from the content root.

Right now `AddWaterMark` calls `Directory.GetFiles` directly on `_siteSetting.Value.VideoSetting.WatermarkPath`. A relative value is resolved against the current working directory, which isn't guaranteed to be the content root under hosting or test runners. The test fixture works around this by building an absolute path from `ContentRootPath` + "wwwroot" + "watermarks". I want the service itself to anchor the path. So I'll inject `IWebHostEnvironment` into `VodService` and combine `ContentRootPath` with the setting. `Path.Combine` returns the second argument unchanged when it is already rooted, so existing absolute configurations keep working. I'm not hard-coding wwwroot, because the setting should stay free to point elsewhere.

Once the service anchors the path, the fixture override in `ApiFixture` can go. The default configured value then has to be correct relative to the content root. That probably means something like wwwroot/watermarks in appsettings, and I still need to check it. The DI registration resolves the new constructor parameter automatically. A test should exercise `AddWaterMark` with the relative default and confirm it picks up the files in that folder.